On the production search form, if a user edits the customer name instead of fully erasing it, the hidden customer code from an earlier pick stays in place. The search then filters by a customer that no longer matches the name on screen. Any edit to the name should drop the stale code.

Right now txtCustNm_TextChanged blanks txtCustCd only when the trimmed name is empty. If someone picks a customer and then changes a few characters, the old code survives and is still sent as the filter, so results follow the old customer rather than the name the user sees. The fix is to clear the code on every name change, not only when the name is empty.

That creates an ordering problem in the pick path. DoCustSearch sets txtCustCd first and then txtCustNm. With the handler clearing unconditionally, setting the name would wipe the code that was just assigned. So the name has to be set first and the code after it, before ProSearch runs. I also need to check other places in the project that set both boxes in code, since they probably need the same order. A cancelled search returns null and leaves both boxes untouched, which is still fine.

A test should pick a customer and confirm the code is kept. It should then edit the name and confirm the code is emptied.